When a chart counts a field other than the category field and is sorted by the category field, it comes out ordered by the counts instead of by category. Also, error messages containing characters such as "<" or "&" display garbled because they are treated as markup.

The sort expression picks "catValue" when the sort field equals xFieldName, except whenever the compute function is CountData. In that case it always sorts by "val". That exception is too broad. It should only apply when the counted field, FieldY, is itself the x field. When some other column is counted, a user sorting by the category expects category order. I am narrowing the condition: fall back to "val" only when CountData is used and FieldY equals xFieldName. Otherwise sort by "catValue". Sorting by a field other than the x field is unchanged and still uses "val".

A test should check both CountData cases: FieldY different from the x field should sort by category, and FieldY equal to it should sort by value. Descending order should also hold in each case.

Separately, showError puts msg straight into EmptyPrompt.InnerHtml after the icon markup. I am passing msg through HttpUtility.HtmlEncode so it shows as literal text, while the img tag stays as markup.